The per-owner summary table for a tenant fetches every field an owner has, across all tenants, and then throws away the ones belonging to other tenants in the loop. It should ask only for the fields of this owner-and-tenant combination, so each row's area and rent totals come straight from that pairing. Totals per owner, zero rows and the header-only empty case must stay as they are.

Today, for each verpaechter in verpaechterList, the loop calls dbManager.GetFelderForCombinationByVerpaechter with only the PersonenID. It walks every returned feldstueck and skips any whose PächterID differs from paechterId. It then adds Flaeche to totalFlaeche and Flaeche times Pachtwert to totalBetrag. So each database call returns more rows than the table uses, and the tenant filter lives in the report code rather than in the query. I want to call dbManager.GetFelderForCombination with both paechterId and the owner's PersonenID, so the tenant restriction happens at the source. I'll read FlaecheInHa and Betrag off the items it returns. I still need to check what that method returns and that Betrag really is rent per hectare, because the total is area times that value. If it were already a total amount, the sum would be wrong.

The rest of the loop stays the same: totals reset per owner, one call per owner, a row even when nothing matches, and only the header for an empty list. The comment needs rewording so it no longer describes filtering out other tenants' fields. A test should pin down the example of 2 ha at 300 plus 1.5 ha at 200 giving 3.50 ha and 900. It should also confirm that the owner's fields with another tenant are not counted and that an owner without matches gets zeros.